Touch input can stay disabled for good after a visible action is restarted while a run of it is still playing. The second start records touch as already off, so when it finishes it leaves touch off. Interrupting an action that is not running also fires its callback and resets touch. Touch should come back and interrupts should be harmless when idle.

Right now, each start of the action that does not return early through `OnCallback` sets `_suppressAllTouches` to the current `SceneController.Instance.TouchEnabled` and then turns touch off, unless `_ignoreTouchSuppressing` is set. FinalizeAction restores the saved value. If a run is still going (`IsRunned`), touch is false because that run turned it off. So the new start saves false, and finalizing puts touch back to false. I will read `IsRunned` before setting up the new target list. When a run is in flight and it had saved true, that true is kept: touch is enabled now, or a run in flight saved an enabled state. A plain fresh start still records whatever touch was, so touch that really was off stays off.

`InterruptAction` calls FinalizeAction unconditionally. With nothing running, that fires the callback for nothing and writes the stale `_suppressAllTouches` back into `TouchEnabled`. I will guard it with `IsRunned`, but still set `_interrupted`. Some callers probably hand-roll touch recovery, such as the report screen re-enabling touch after its delay. Those deserve a look. A test should restart an action mid-run, or interrupt it while idle, and check that touch is enabled afterwards and the callback fires only once per real run.